If a player quits a breakfast level (level 32) while its intro tutorial is showing and then plays that level again, the tutorial's leftover state carries over. The tutorial may show again, or no customers may arrive. The replayed level should go straight to normal play, with no tutorial and with customers coming.

GamePlayTutorialController keeps its tutorial flags in static fields, and static fields survive scene changes. PlayIntroductionTutorial already clears isTutorialActive, isComboTutorialActive and isTrashTapActive when a level starts. It does not clear isBreakfastTutorialActive or the other per-kitchen flags (steak, bisque, coffee, fries, fish and so on). Those flags stay true after the player quits partway through a tutorial, and the next run of the level probably still behaves as if the tutorial were in progress and holds customers back. So I'll clear every per-kitchen flag in the same place. A separate reset on the quit path would miss any other way of leaving the scene.

GameRun's NewLaunch also needs a look. It only resets GamePlayTutorialController's bools, so other static state leaks from one test to the next. I'll have it capture the first value of each static field that is neither const nor readonly, and restore it on each launch, with arrays and collections copied fresh. The test should start level 32 and check that BreakfastIntroTutorial is shown. It then quits through QuitPanelOKClicked, checks the scene is SelectionScreen, and replays Level32. After a few seconds it asserts the tutorial is hidden and CurrentlyAvailableCustomers is not empty.